When the tutorial is played through, the steps that send an influence, coup or realignment marker flying to a country cannot finish, because the steps wait for that marker to arrive and no marker is ever built. The tutorial should play to its end, marker animations included.

In the host's build of the tutorial board, the code now builds only the country callout prefab and then goes on to the audio. The tutorial component has two prefab fields, m_AnimateInfluenceMarkerPrefab and m_AnimateTargetCountryPrefab, that stay unset. Those are the markers a step flies to its target country, and the step waits for them to arrive. With nothing assigned, nothing flies, so the influence, coup and realignment steps probably stall. The fields are probably not public, since I set them through GameBoard.Set by name rather than by assigning them directly.

I mean to build both through EngineHost.BuildAsset, the same way as the callout. One small helper will create a Filler prefab with the marker script, GenericInfluence or MarkerTargetCountry, and add an AnimateObject so the marker can actually move and report that it has arrived. Sharing the helper keeps the two markers the same.

A test should drive the whole tutorial as a user would, up to its last step. It should confirm each text, drag each card to the banner its step wants, and click each country. It passes only if every marker step completes.